Several test classes that fill BuildTables by hand, as Analyze would, each carry their own private copies of the same small builders for symbols, productions and regular-expression nodes. The copies have drifted slightly in names and signatures. I want one shared set of helpers so these fixtures stay consistent and new tests don't paste them again.

ExportTests defines private Shared Add and Rule. TestGrammarTests has the same two, with an optional Expression on Add, plus Chars over a CharacterSet, Node and Literal. DFATests has Chars over a String, Node, Literal, and a Terminal that is really Add with a required expression. All of them append to BuildTables.Symbol or BuildTables.Production, using the current Count as TableIndex. Since the helpers are Shared and stateless, a MustInherit base class with Protected Shared members is the simplest fit. Each test class then just inherits it, which keeps the unqualified call sites working. A separate module would be the other route, but its members would be visible project-wide.

The base needs both Chars overloads, one over a CharacterSet and one over a String, because the tests use both. Add's optional Expression covers what Terminal did, so the DFATests calls get renamed to Add. Literal goes through the CharacterSet constructor for each character. DFATests passed each Char to the String overload instead, so I should confirm both build the same set. The existing tests unchanged are the check here: Export, grammar and DFA tests should pass as before.